Designing templates that inherit a base report is broken in the designer. The base report's pages are not loaded under the base's name. Cancelling the Open dialog still goes on to process the template list, and cancelling Save As still renames the current template and resets its id, so a later save may overwrite or duplicate the wrong template. When a save fails, nothing tells the user. Designers need to see the base report, keep their template intact through cancelled dialogs, and learn when a save did not go through.

Right now report_LoadBaseReport passes e.FileName to OpenReport. FastReport hands that handler the base report's name, and OpenReport probably expects the template to be resolved some other way, so the base pages do not load. I want to look the name up myself. I fetch the same-type templates with WebService.GetReportsOfSameTypeByTpl(reportTpl.Type, reportTpl.Id), find the row whose Name equals e.FileName, and load its Base64-decoded Data into e.Report. If more than one row has the same name, each one gets loaded in turn and the last one wins. I accept that.

In CustomOpenDialog the cancel flag is computed and then ignored, and the loop over sameType still runs. I return early with e.Cancel set. In CustomSaveDialog, e.Cancel is set but the code still assigns e.FileName, sets reportTpl.Name to the dialog's name and sets Id to "0", which damages the current template. I return right after the cancel. CustomSaveReport throws away SaveReport's result. Since SaveReport returns a bool, I show "报表模板保存失败！" when it returns false. Separately, I call WireoffDesignerEvents before WireupDesignerEvents so handlers left behind by a failed earlier run do not fire twice. That assumes unwiring handlers that were never attached does no harm, and I still need to check that.

The WebPrint.Res designer path has the same handlers, so it needs the same fixes. Tests should cover several things. A derived template opened in the designer shows the base's "Order list" before its own page. A cancelled Open (with another template selected) and a cancelled Save As leave the name and id alone, so a later save updates the same template and creates no new record. A save made while the server has lost its template list produces exactly one failure message.